After a template is inserted into a job, the error tab is flagged by counting grammar findings for whatever session happens to be current, not the session the job belongs to. It should count only the job's own unignored findings. Also, the templates popup should have its template list in place as soon as the list is filled, not only when the deferred popup finally opens.

Right now, once `CheckDocumentGrammarAsync` finishes after a template load, the code gets `newErrorsCount` by calling `GetUnignoredGrammarErrors(SessionSubsystem.GetCurrentSession())`. Grammar findings and ignored findings are kept per session, in the new `GrammarErrorSubsystem` dictionaries keyed by `Session`. So the lookup has to use the session that owns the job. The check is awaited with a cancellation token and can run long, and the current session may not be the job's, so I want to use `job.Session` instead. That is the session the job's findings were recorded under. I still need to check whether `job.Session` can be null at this point. If it can, `GetUnignoredGrammarErrors` would hit a null dictionary key. The file also needs the `Subsystems.GrammarError` namespace imported.

For the popup, `TemplatesPopup.Show` currently gets `templateListViewModel` only inside the `Dispatcher.InvokeAsync` callback. That callback is not awaited and is cancelled by the job token if the job ends first. In that case the popup never receives the list. I'll set `TemplatesPopup.TemplateListViewModel` right after the list is filled, and `Show` will take only the cancellation token. That way the popup's state is set at once, and the deferred call only opens it. `TemplatesPopup` needs the new property and the new `Show` signature, and any other callers of `Show` need a look. Tests should pin two things. First, the error-tab flag reflects only the unignored findings of the job's session. Second, the popup's view model is set even when the deferred show is cancelled.